Saving a waveform to the EPROM and running it again assumes it sits at module address 0 with memory depth bytes. Downloads to a user page or channel land elsewhere, so the saved copy is wrong. Save and run should keep and restore whatever the last download actually filled, at its own place.

Today save_eprom_waveform reads REG_MEMORY_DEPTH, stores that length and then that many bytes read from module address 0. run_eprom_waveform writes them back at 0 and restores the depth register. Once AWG and DSM downloads write from their user page on, or into channel B's half of memory, address 0 no longer holds the waveform. So the EPROM copy has to record the address and byte count of the last download. I plan to have every download finish through a shared end step that keeps address and count in the device part, at +4 and +8, before DumpDownload. Save then stores those 8 bytes followed by the data, and run puts the data back at that address. The empty check, 0xFEFEFEFE, moves to the count word.

The unit test in CommonApiTests that primes memory by hand and sets memory_depth no longer matches this model. I'll cut that test down to its settings-file part. The save/run round trip belongs in a MainWindowTests test instead, one that does a real download to a page. That test should check two things. Run restores the bytes at that page after a later download overwrites them. The status bit goes from 0 back to 1. Separately, downloads to two different pages leave each other alone.